The USB test tool's main form carries dead and noisy code that makes it harder to read and produces compiler warnings: locals that are assigned but never used, a string built and then immediately overwritten, casts that convert a value to the type it already has, and a local named like an encoding class that actually holds the system default encoding. I want this code tidied so the build is quieter and the intent is clearer. Device-change handling, thread teardown, firmware command bytes, SPI buffer copying and the OSD version label must behave exactly as they do today.

Several places in this form compute values nobody reads. `OnDeviceChanged` copies `wndMessage.WParam` into `par` and then casts `WParam` directly in its condition. `OnUSBChanged` formats a single-space `message` that is never used. Both thread teardown paths read `m_thread.ThreadState` into `th_State` before `Abort()` and never look at it. None of these reads should have side effects, so I drop them outright. In the OSD firmware routine, `strFileName` is first set to `BRIVERIA_OSD_File_Name` and then immediately overwritten with the `.H00` form. I fold that into one initialisation, and the path passed to `File.Exists` stays the same.

The casts need a closer look before I remove them. `u8_cmd[1] = (byte)(idx)` only works without the cast if `idx` is already a `byte`. I need to confirm its declaration in that method. If it is an `int` counter, the cast has to stay. In the SPI write loop, `SPIdata[(long)(seg * 512) + index]` widens only after the multiply, so it never guarded against overflow in `seg * 512` anyway. Indexing with an `int` expression reads the same element, provided `seg` and `index` are `int`-sized. Those declarations still need checking too. The loop writes 512 bytes per segment, so the offsets stay far below any `int` limit for a buffer that fits in memory.

For the version string, the local `ASCIIEncoding` holds `System.Text.Encoding.Default`, not ASCII, and its name shadows a framework type. That is misleading. Calling `System.Text.Encoding.Default.GetString(data, 0, data_len)` inline keeps the exact decoding and removes the confusing name. I considered renaming the local instead, but it is used once, so inlining is simpler. I am not changing `Encoding.Default` to something else here. That would alter how non-ASCII bytes in the header decode, and it is outside a behaviour-preserving cleanup.

Nothing else in the project should need to change, since every edit is local to a method and no signature moves. The main check is a clean build with fewer unused-variable warnings and no new conversion errors. A conversion error would tell me `idx` or the SPI index types are not what I expect. Functionally, a test should pin down four things: the second command byte sent with `0xAB` equals the chosen index, and the 512-byte segment copy picks up the same `SPIdata` bytes for each `seg`. It should also show that the group box title and OSD version string are unchanged for a known `.H00` file, and that plugging and unplugging the device still toggles `f_gat_status` as before.